The "[start]" diagnostic dump reports only the player's state, position, distance, score, skullies and lives. During a versus race it says nothing about the race clock, where the end line is, or where each ghost is and in what state. It also says nothing about what the current GUI screen displays. Since versus tracks and ghost replay have been reworked, I want the dump to show the race and the visible screen texts so runs can be checked from the log alone.

Today the start dump, when an avatar is available, prints one line about the player and then ends. For a versus race that misses what I most need to check. The race time comes from GameLogic.RaceTime. The end line is now VersusTrackGenerator.Instance.EndFlagPosition, taken from the level length. Each ghost's distance is whatever GhostRecordingPlayer.travelledDistanceAbsolute holds, either replayed or taken from its own physics. So after the player line, and only when VersusManager is available and IsVersusActive, I add one more line. It holds the race time, the end line, and the player's pathDistanceAbsolute. That is the same measure the track generator compares against the end line, not travelledDistance. Then for each ghost from GhostManager it gives characterId, state and distance. Distances are cast to int, to match the player line.

Separately, and regardless of the avatar, I find the screen object "GUI/" + state and print every non-empty GUI3DText under it as parent/name: text. If the screen object is missing, nothing is printed rather than failing. I should check that every GUI3DText has a parent, and that EndFlagPosition exists as a property. A test should pin down that the race line appears only in an active versus race, with one entry per ghost, and that empty texts are skipped.